Three places build a tank's visual configuration separately: the vehicle template, the garage tank and the ranked tank at the arena end screen. Each repeats the same base-model, armour, engine, weapon-model and skin setup. Two of them even keep their own copy of the model-list helper. The copies have already drifted: the garage builds only three models per weapon, while the others build four. All tanks should get the same set of models and player-colour skins from one definition, so they cannot fall out of step again.

Inside the `Build.Add<VehicleConfiguration>` callback, the tank template fills in `baseTankModel` with a MeshRenderer. It then calls `Models(parent, name, count)` for three armour models, three engine models and four models each for cannon, gatling, howitzer and laser. It also builds `tankMaterials` from `playerColors`, named "Skin" plus the index. `GarageScene.Tank` and `ArenaEndScene.GarageTank` repeat this setup line for line, each with a private `Models` of its own. The garage passes 3 for every weapon, so any code that indexes the weapon models by level probably reads past the end there. That drift is the real cost of the duplication.

I'll move the whole setup into one public static method on `Templates`, next to the existing `Models` helper. It takes the configuration and the parent transform. I'm not choosing to make the template's lambda reusable, or to share only the helper, because sharing the helper would still leave the counts and the skin loop copied three times. The template keeps setting `c.vehicle` itself. The garage still adds its `vaAnim` Animator child after the shared call, so the shared method must not touch either field.

After that, both scene files drop their private `Models` helpers and call the shared method. The garage tank then has four models per weapon, matching the others. A test should check that the garage, ranked and vehicle configurations all end up with 3 armour models, 3 engine models and 4 models per weapon. It should also check one material per player colour, each carrying that colour.